In the CompareWorksheets add-in, the range column of the workbooks table has buttons that do nothing when clicked. Clicking the first one should pick the range on the focused sheet, and clicking the second should expand it. Users expect these column buttons to work.

The panel already exposes a CurrentWrapper property, which returns the RangeWrapper for the focused sheet. But nothing handles the button click on the tcRange column of tableWorkbooks, so the buttons are dead. Other panels in the add-in have the same gap, and I plan to give them the same handler. I am adding a tableWorkbooks_ColumnButtonClick handler that passes to Utils.PickRange the current wrapper and whether the clicked button is tcRange.Buttons[1]. That way the first button picks and the second expands. I am not writing two separate handlers, because one shared helper keeps the behaviour the same across panels.

Utils.PickRange probably comes from the ObroVik.XL namespace, so I need that using directive. I am also adding an OneDriveAPI alias, matching the sibling files. The handler still has to be wired to the column-button event in the designer, which I need to check. CurrentWrapper may be null when no node is focused, so PickRange should tolerate null; that needs a look. A test should confirm that button index 1 expands and any other button picks.